After a discovery message (for example a journal page such as the razor) has popped up and slid away, pressing Start should still pause the game: time stops and the HUD takes input. The pause test covers only a fresh run, so this case can break unnoticed.

The pause-menu test starts a run and presses Escape at once. It then checks that `Time.timeScale` is 0 and that the manager is in `STATE_ActiveHUD`. It never brings up a discovery first. Showing and then hiding a discovery probably touches the same HUD input or time state that pausing relies on, so the test should prove that pausing still works once the slide has finished. The rest of the flow stays as it is: Resume, Info showing the equipment, and Quit with Decline and Quit to title. I still need to check the discovery code in the message HUD for anything it leaves behind after it closes, and fix that there.

In the test, I trigger a real discovery with `manager.GUI.SendDiscoveryText(JournalPage.PAGE_Razor)`. Then I wait with `Play.Until` until `MessageHUD.DiscoveryActive` is false, rather than stepping a fixed number of frames. That way the test does not depend on how long the slide lasts. I also assert that the wait succeeds, so a discovery that never ends fails loudly instead of silently skipping the check. After that the existing assertions apply unchanged, and I update the J29 comment to mention the discovery.